The persistence code uses enum member names that no longer match the current type-system and change-tracking enums. It checks FeatureType.Association where the member is now AssociationEnd, and ChangeKind.Created/Deleted where the members are now ObjectCreated/ObjectDeleted. It also spells the commit block type out in full. The file should compile against the current names and behave as before.

This file filters structural features with Eco.UmlRt.FeatureType.Association when it looks for persistent association ends stored in the object. When it drains DB changes, it branches on DBChange.ChangeKind.Created and Deleted to call ObjectCreated or ObjectDeleted on the matching change. The enums are probably renamed across the codebase: other consumers move from Association, Link or ftAssociationEnd to AssociationEnd, and from ftAttribute to Attribute. The old members likely no longer exist, so this file has to follow. I keep the logic the same and swap in the new member names. I also shorten the fully qualified Eco.DataRepresentation.CommitBlock parameter in the explicit ISyncSink.Submit implementation to CommitBlock. That assumes the type resolves through a using directive or the namespace, which I still need to check.

The risk is meaning, not syntax. I need to check that AssociationEnd marks the same features the old Association value did, and that ObjectCreated/ObjectDeleted map one-to-one onto Created/Deleted. If they do not, creates or deletes would fall into the else branch and be handled as attribute changes. A test should pin down that drained changes still call ObjectCreated and ObjectDeleted correctly. It should also check that association ends stored in the object are still picked up by the feature loop.